In PlayTargetNoticeEffect, the local that holds the chosen notice effect root is named gameObject. Inside a MonoBehaviour that hides the inherited gameObject property, so a reader can easily mistake it for the controller's own object, and a later edit could toggle the wrong object. Rename it to describe what it holds. The behaviour must stay exactly as it is.

PlayTargetNoticeEffect switches on the notice state name. For "EnemyNormal", "FriendlyNormal", "InvestigateTarget" and "TalkTarget" it picks the matching m_targetNotice…EffectRoot and tween list. If a root was picked, it activates the root when it is not activeSelf and then re-enables and rewinds each tween. Any other state name leaves every root alone. The problem is only the name of the local: calling it gameObject hides the component's own gameObject, and a line like gameObject.SetActive(true) reads as if it acts on the UI controller itself. Related files are getting the same treatment, with locals such as buildingGo, pointObj and featsItemObj, so this one should use a name that says what it is. effectRoot matches the field names.

I could reach the member through this.gameObject instead, but that leaves the shadowing in place, so renaming the local is the clearer fix. This is a pure rename within the method. I need to catch every use, including the null check, the activeSelf test and the SetActive call, and check the rest of the method for any leftover reference that would silently bind to the inherited property and still compile. No test is needed beyond the existing behaviour: each of the four states still activates its own root and replays its tweens, and an unknown state changes nothing.